The code-entry forms form12, form13, form14 and form15 all inherit from formcodigo, but none of them sets its own form name. Each one should identify itself by its class name, so any logic that looks up or tells forms apart by name can find the right one.

Each subclass constructor only sets Text to a caption such as "Codigo de Empleado" or "Codigo de Cliente". That gives no unique identity. form12 and form14 even share the same caption. Whatever Name they end up with probably comes from formcodigo, so at runtime the four are hard to tell apart. Code that checks for an open form by name, or tries to reuse an existing instance, would probably confuse them or miss them.

The fix is to set Name inside each constructor, next to Text, using the class's own name. I'm not relying on captions because they overlap and may change for display reasons. I'm not setting the name in the base class either, since formcodigo cannot know which subclass it is without reflection. Other places that look forms up by name still need a look, to make sure they expect these exact strings. A test should create each of the four forms and check that its Name matches its class name and that no two share a Name.